On the name page, the text field cannot be typed into. Tapping it does nothing, and the field only holds text that code or the dice button puts there. A new player therefore cannot enter his own name. Tapping the field should open the device's keyboard over the current text, and what the player types there should become the field's text. The logon tests should enter names the same way a player would, not by setting the field directly.

UITextInput keeps only a text string and a cursor flag, and its summary says the keyboard belongs to the player. Nothing on the field reacts to a tap, though. The logon test shows the gap: it writes input.text = "Zed<3" straight into the component and reads back whatever the dice put there. No test goes through the path a player would use, and in the game that path does not exist.

My plan is to make the field require a TouchableObject. In Awake I register a click handler that opens a TouchScreenKeyboard seeded with the current text. Update then copies the keyboard's text into the field each frame and drops the keyboard once it reports done. Passing the value through the text setter keeps the null-to-empty rule. I am not adding a separate key-handling path on the page, because the device keyboard already does that work, and a per-page handler would need to be repeated on every form. The test engine host needs some way to feed typed text into an open keyboard. I expect that to be a Type call that returns whether a keyboard was open, but it still needs checking.

In the test, a TypeName helper taps PutNamePage/InputBar, asserts that Type succeeded, and runs one frame so Update pulls the text in. The refusal cases become a name made only of spaces and "Zed<3", each typed. That pins down that whitespace alone counts as no name. After the dice roll, the player types "Zed 3" over the rolled name, and the test asserts the field holds exactly that before Next. This proves that typing replaces the seeded text and that an inner space is accepted.